The priority value 8, cast to InterruptPriority, is typed out separately in several skill states: the whip mount, another state's GetMinimumInterruptPriority, and RideBee. These must always match for mounting to work, so every place should read it from one shared definition. Then they cannot drift apart.

Right now the whip code calls FindBee. It then tries bodyMachine.SetInterruptState with a new RideBee, passing a literal (InterruptPriority)8. If no bee is found, or the machine refuses the interrupt, it returns false and leaves end unchanged. RideBee already has a ridePriority constant. Its doc comment says it is used both to force BeeRidden onto the bee and as RideBee's own minimum interrupt priority. Another state returns the same literal from GetMinimumInterruptPriority. So the same number lives in three places. If anyone changes one copy, the whip mount could silently start failing or stop interrupting correctly.

The simplest fix is to widen RideBee.ridePriority from private to internal and have both other sites reference it. I keep the constant on RideBee rather than adding a shared settings class, because RideBee is the state that owns the value. Nothing changes at runtime, since the value stays 8. A test should check that whip-mounting still works when RideBee is interrupted at this priority.